The file-clearing helper in Pelvitix.Util exposes its deleted-file count through an output parameter named `num`. The name tells callers and readers nothing about what the value means, and the doc comment repeats the vague name. Give it a descriptive name across the overload pair and the documentation, with no change in behaviour.

ClearDirectory has two overloads. The short one declares a throwaway local `num` and forwards to the long one. The long one takes `out int num`, zeroes it, and counts each deleted file into it. For subfolders it adds the `sub` count returned by the recursive call. The summary comment also refers to "num". The name is a leftover placeholder, just like the vague names (`TraceDelim3`, `rest1`, `ok` for a RegistryKey, `s` for an error message) that neighbouring utility files in this namespace are being cleaned up alongside. I am renaming it to `deletedCount` in both overloads and in the comment.

This is a pure rename. The counting logic, the recursion with `keepOrCreate` false, the `ok &=` accumulation and the exceptions handling all stay as they are. C# callers using positional `out` arguments are unaffected. A caller that passes the argument by name (`num:`) would break, so I still need to search the project for named-argument uses before settling on it. The local `sub` is short but clear enough in context, so I leave it. No new test is needed. An existing test, if any, should confirm the count still equals the files removed, including those in subfolders.